When one input line holds several sentences, the n-gram generator builds higher-order n-grams that reach back across an earlier "</s> <s>" boundary. Those words are dropped but their separator spaces stay, so tokens come out with leading spaces and an order that no longer matches their word count. Each n-gram should start fresh after every "<s>".

Right now the generator only checks that i - (o - 1) >= 0 before building an n-gram of order o ending at word i. So it still loops from j = i - (o - 1) even when that start lies before sentenceStartIndex. Inside the loop, words before the last "<s>" are skipped, but the separator space for each position is still appended. For "<s> a </s> <s> b </s>" with order 2, the bigram ending at the second "<s>" comes out as a leading space plus "<s>" instead of being dropped. The emitted token then disagrees with its O value.

I could trim the string or count words as they go in, but the cleaner fix is to skip the order altogether by comparing the start index against sentenceStartIndex instead of 0. Then every emitted n-gram lies inside one sentence. The existing j >= sentenceStartIndex guard becomes redundant, though harmless. I'll keep it and fix its comment, since the note about leading spaces stops being true. The test runs a two-sentence line through order 2 and pins the exact token sequence, "<s>", "a", "<s> a", "</s>", "a </s>", and then the same for "b". It also checks that every token's O equals its space-split word count.